The workspace editing tools (drawing rectangles and ellipses, placing text, grouping with undo/redo, aligning, mirroring, replicating, distributing layers) have no headless tests, so regressions go unnoticed. I want tests that drive these tools the way the canvas does and check the resulting geometry in millimetres. To write them readably, the test page needs simple ways to draw a shape, select given elements, and measure an element's bounds.

The WorkspacePage test helper already wraps the editor, the layer manager and the document, and it exposes Objects as the flattened list of layer objects. It has no way to reproduce a canvas gesture or to measure what was drawn. The canvas draws a shape by setting the tool, then beginning, updating and committing a shape drag. So I add a Draw method that does that sequence with Avalonia Points in canvas mm and returns the newly selected object's element. The update call is passed false for its flag, so it is a plain unmodified drag. A Select method maps elements to their workspace objects and replaces the selection. A Bounds method builds the element's geometry with SvgElementGeometryBuilder, using the document-to-mm matrix from the page's formatter path. That is the same measure the editor uses, so assertions about align, mirror and replicate compare like with like. I take Point and Rect from Avalonia, so the file needs that using.

Some setup also has to be fixed for this to run headless. The editor starts with no align reference, so SelectedAlignReference needs a default. The text-to-path converter needs a default instance. The layer manager needs a provider for the selection bounds so that replicate can work. The tests should pin down exact rectangle bounds, alignment to x=0, a mirror that keeps the shape in place with a negative M11, and replicated lefts 25 mm apart.